The fire controller has needlessly roundabout code. It looks up its own component just to disable itself, and it rebuilds a Vector3 field component by component before adding it to the spawner position. Simplify this so the script is easier to read, with no change in behaviour.

When the level's player value is 3, the script currently disables itself by calling GetComponent<FireController>() and clearing enabled on the result. Setting the script's own enabled property does the same thing. The one difference is when a GameObject carries more than one FireController: the lookup returns the first one, which may not be the instance running, so I'll check whether any prefab stacks them. In the tank branch, both the debug ray and the raycast start at arrowSpawner.position plus a new Vector3 built from frontoffSets.x, .y and .z. Adding frontoffSets directly gives the same origin, assuming it is declared as a Vector3, which I need to confirm.

The same redundant-copy pattern shows up in other scripts and gets the same cleanup there. A quick check should confirm that a level whose player value is 3 still starts with the controller disabled, and that the tank's ray origin and its 10-unit length stay the same.